The firmware upgrade dialog misbehaves for the frequency (CpuType 4) board and when output lines carry no progress. When a screen error triggers the automatic recheck, the retry always relaunches the esp32 flash path, even when the user started a frequency-board upgrade. Any output line from the flash tools also hides the retry button and clears the retry state, even if it carries no progress. Closing the dialog leaves output handlers, the timeout timer and the check timer running. Retries should use the right path, only real progress should clear the retry state, and closing the dialog should stop all upgrade activity.

Today the retry handler clears IsRetrayChecking, logs, and then calls StartScreenUpgrade(0x82, "esp32") unconditionally. So a CpuType 4 upgrade that hits a screen error gets retried with the wrong tool, and the comment even says so. The fix is to pick the path from CpuType at retry time, "freq" when it is 4 and "esp32" otherwise. That matches the two output handlers, HandleEspExeOutput and HandleEspExeOutputFREQ. I could store the path string when the upgrade starts, but CpuType already holds this and is read elsewhere, so reading it keeps one source of truth. The guard on an empty ScreenBinFullPath stays as it is.

In both output handlers, HideRetrayButton runs right after parsing. ExtractProgress returns 0 when there is no "(N %)" pattern, and the FREQ handler's decimal.TryParse leaves the result at 0 on failure. So any banner or error line hides the retry button and resets the retry state, which can wipe out a retry the user needs. I'll call HideRetrayButton only when the parsed process is above 0. The edge case is a real "0 %" line, which no longer hides the button. That seems fine, because actual progress soon follows. A value like 42.7 still truncates to 42, which is above 0.

OnDialogClosed is empty right now. I'll unsubscribe HandleEspExeOutput from CommonUtils.OnOutputReceived and HandleEspExeOutputFREQ from OtaSerialPortUpdater.OnOutputReceived, then stop the upgrade timeout timer and the check timer. Otherwise static events keep the view model alive and a late timer fires a retry after close. I should still check that StopUpgradeTimeoutTimer and StopCheckCpuStatus are safe when their timers were never created. Tests should pin down that a CpuType 4 retry uses "freq", that a line with no percentage leaves the retry state alone, and that no handler or timer runs after close.